Resetting the current record to the start of the table does not affect where the next start reads from. The reset row is saved to the general Production key, but each data source (Access, Excel, ASCII) keeps its row in its own key. The reset should reach the key of the selected source.

Today, when the user resets to the start of the table, the Select Case on iSelectionMode sets the right in-memory field: iAccessCurrentRow, iExcelCurrentRow or iASCIICurrentRow. In all three branches, though, it writes "CurrentRow" = 1 to RegEdit.keyProduction. The test expectations read the row from Production\ASCII, so the next start probably loads each source's row from its own subkey. Because of that, the stale value (for example 7) survives the reset. The fix is to write to keyProductionAccess, keyProductionExcel or keyProductionASCII in each branch. I also need to check that those keys exist on RegEdit.

Another file has the same block with CType(1, Integer) and gets the same change. A test should save SelectionMode ASCII and a CurrentRow of 7 under Production\ASCII, click mnuCurrentRecordStartTable, answer "Yes", and check that Production\ASCII\CurrentRow reads 1.